The status enum's doc comments and grouping comments refer to the print modules by bare numbers (001, 002, 004), and so do the summaries on the test classes. Anyone reading them has to know which module each number stands for, and nothing nearby explains it. The comments should name the modules as the code does: DeviceModelAdapter, Manager and TitlePage. Then the notes on which module uses which alias, and why some aliases must stay distinct, can be read without outside knowledge. Values, aliases and behaviour must stay exactly as they are.

The enum holds the print item states: Unknown-style base values, then Initialization through Closed, the tested-only group (Canceling, CancelingWithError, Wait, Deleting), and a block of aliases that map each module's own vocabulary onto the shared values. Available, Ready and Printable all equal Initialized, for example, and Failure equals Error. Every alias has a summary saying which module uses it, and the rule comments carry real constraints. NotInitialized and AsksFatherForEnorcedStatus must differ from the modules' final statuses because that module waits on them. CanceledWithError must differ from Canceled and Failure because that module switches on them. Today those comments say "001", "002" and "004".

The numbers are opaque. The test class summaries in the other files pair them up: TitlePage is 004, DeviceModelAdapter is 001, and the Manager is 002. Nowhere else ties a number to a name, so once those parentheticals go, the enum comments would point at nothing. The class names are what readers actually search for, so I replace each number with its module name.

The mapping has to be applied exactly, because the comments record invariants. "002 waits on it" becomes "Manager waits on it", and "001 switches on them" becomes "DeviceModelAdapter switches on them". Swapping two names would quietly misstate which module depends on an alias being distinct. I also keep each comment's wording otherwise intact, including the note that TitlePage itself sets Error on failed printing while only its close reads Failure, and that it sets Printed while close resumes on SuccessfullyPrinted. Those distinctions matter to anyone tempted to merge aliases.

I could have kept the numbers and added a legend comment above the enum, but that keeps a second vocabulary alive and asks every reader to translate. The test files are dropping the numbers anyway, so one consistent naming is simpler. I leave AsksFatherForEnorcedStatus as spelled. Renaming an enum member is a code change that touches callers, and this work is about comments only. No member, value or order changes, so compiled behaviour is identical. I am not adding or removing aliases either.

Beyond the test class summaries, other places probably still use the numeric codes: other comments, log text, perhaps documentation. I should search the project for "001", "002" and "004" used as module references and convert those too. I must avoid touching numbers that mean something else, such as configuration keys or identifiers that other code relies on. Those would need a separate look before any change.

No test can pin down comment text. What matters is that nothing semantic moves, and the existing tests already cover that. ManagerTests, DeviceModelAdapterTests and TitlePageTests exercise the statuses through each port and should pass unchanged. If anything, the enum-level constraints are worth asserting directly. A cheap test could check that NotInitialized differs from Done, Canceled and Failure, and that CanceledWithError differs from Canceled and Failure. That way the invariants these comments describe are enforced, not just documented.